The Student Registration form has no way to enter a registration number. Staff can record the receipt number, the student's particulars and the form status, but the registration number column in the student registration table stays empty. Staff should be able to type a registration number on the form and have it saved with the rest of the registration. It is needed to identify and look up a registration.

Frm_Student_Registration builds its fields through AddText calls on Frm_Master, bound to tbl_Student_Registration, with studentID as the key. It adds ReceiptNumber, firstname, middlename and more, but nothing for studentRegistrationID. So that column is never filled from the form. The fix is one more AddText call for studentRegistrationID, labelled "Registration No.", placed ahead of ReceiptNumber. It takes the same two true flags as the receipt number, which probably make it a required field. Registration numbers look like "REG-1717", so it must be treated as text and not as a number. The class summary should also mention the registration number.

The existing test StudentRegistration_SavesTheRegistrationWithItsFormStatus fills the form, clicks cmdSave, and reads the row back by lastname. I extend it: it now also fills txtstudentRegistrationID with "REG-1717" and asserts that the saved studentRegistrationID equals that string. The other checks stay as they were: ReceiptNumber 1717, first name, course, and the form status, verifier status and VerifiedBy values. I rename the test to say it also saves the number. The textbox name probably follows a "txt" plus column-name pattern; I still need to confirm that in Frm_Master.